The application cannot store uploaded files such as support-request attachments, and it has no configured address for mailing support and feature requests. Attachments need to land somewhere retrievable, and the support recipient needs to come from configuration. Without both, contact-support submissions cannot be handled.

Today the infrastructure registration wires up the database, identity, email sending, email templates and invite links. Nothing is registered for IFileStorageService, so any handler that asks for it, probably the new contact-support handler that takes SupportAttachmentDto attachments, fails to resolve. SupportSettings is also not bound, so the recipient email would be null. I register LocalFileStorageService as a singleton. It only keeps a resolved root path built from the content root and Storage:RootPath, which defaults to "storage", so one instance can be shared safely. I bind SupportSettings from its SectionName through the options pattern rather than reading configuration by hand in handlers.

Local disk is a starting point. A cloud backend can replace it later behind the same interface. PathOf rejects keys that resolve outside the root. Tests should check that a folder such as "../x" returns an "Invalid folder." failure. They should also check that a stored file can be read back and deleted, and that deleting a missing key returns "File not found.".